The test files' comments point to issue numbers and job codes such as "issue 8" and "J13–J15". A reader without that tracker cannot decode them. The comments should say in plain words what each test covers, so they stay meaningful on their own.

The header of this play test file says it covers "issue 8, jobs J13–J15". The long user-flow test that logs in the tester and plays level 11 has a comment that starts with "J13–J15 as the user plays". Both labels only mean something next to an external job list. The rest of each comment already describes the behaviour well: the Ingame screen, the character, the end evaluation, and what is sent to the server. So I drop the labels rather than expand them. For the flow test, I replace the job range with a short phrase naming what it exercises: finding, playing and ending a level.

The other test suites carry the same kind of references, and I clean those at the same time so the convention stays consistent. That covers the items, editor, startup and level-browser files. Only comments change, so no test behaviour moves and no new test is needed. The files just have to compile and run as before.